The code in the RulesEditor that builds rule entries from the loaded database is hard to read. Its locals are named by position: hash1 and hash2 for the duplicate-check keys, and ruleEntry1 through ruleEntry9 for the entries. The numbers carry no meaning and suggest links between blocks that do not exist. Maintainers reading or changing this code have to keep track of which number belongs to which rule kind. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same rules, the same counter values, the same deduplication.

Today the population code walks the database lists one after another. For inspected processes it builds a "host:module" string with string.Format. It checks that string against tblDllBeingLoaded and adds a RuleEntryDllBeingLoaded only the first time it sees the key. A second loop does the same with "host:attacking-process" against tblModificationBeingDone, producing RuleEntryProcessBeingModified. After that come registry modifications, windows hook installers, the created/terminated map of each initiating process, and the four global "any" lists. Each of these creates one entry, adds it to its collection, and increments cnt.

The problem is naming, not logic. The keys are called hash1 and hash2, but they are not hashes. They are plain composite strings used as dictionary keys. The entries are called ruleEntry1 to ruleEntry9, one per block. Every one of these locals is declared inside its own loop body or if-block, so the numbering does nothing for scoping. It only makes the reader wonder whether ruleEntry3 relates to ruleEntry2. I plan to call the first key moduleKey and the second processKey, which matches the existing comments about module keys and the separate table. Every entry local becomes simply ruleEntry.

I considered giving each entry a type-specific name, such as dllRuleEntry or hookRuleEntry. The declared type already says that on the same line, so a single name is shorter and reads the same in every block. Reusing ruleEntry is legal in C# because none of the declarations share a scope or nest inside one another. I still need to confirm that no enclosing scope in this method already declares a ruleEntry, because the compiler would reject the shadowing. The same check applies to moduleKey and processKey. The registry block deserves a closer look. Its single local is created with UseCasesLoadAtStartup as owner and then added to either the startup list or the driver list depending on XmlEntityType. Every reference to the local must be renamed together so both branches still add the same object.

Nothing observable should change. The key format strings, the ContainsKey/Add pairs and the constructor arguments stay identical, including the null targets for the global rules. The placement of ++cnt stays as it is, so rule numbering is unaffected. The comments about duplicate suppression and owner lists stay accurate and keep their places. Only the identifiers they sit next to change.

The database loader has the same problem, with marshaller1, marshaller2, marshaller3 and marshaller5. I am renaming those alongside this, each after its marshaller type. Its loops keep their structure and stop conditions. Both files are in the same namespace. These are locals, so nothing outside the methods can reference them and no other code needs updating.

A test here should pin behaviour, not names. Load a database fixture where one host lists the same module twice, and where a host both loads and modifies the same file. Then assert three things: one DLL rule for the duplicate, one rule of each kind for the load-and-modify case, and the same cnt sequence as before. Also include a driver-install registry entry and check that it lands in UseCasesDriverIsBeingInstalled and not in the startup list. If such tests already exist, a clean build and an unchanged pass is enough evidence for a pure rename.